The cost-and-ETR options report (called from MyService.14) asks the cash segment cumulative business logic for a "real" cash segment cost basis table. That table needs the full option parameter set, including scrip filter, strike price, option type, sort order and ascending/descending flag. No entry point takes that signature today, so the call has nothing to reach. The report should return the same cost basis rows as the existing cash segment cost basis report, with the usual entire-clients rule for the client filter.

In this class the existing getCashSegmentCostBasisReport-style overload already reduces the long caller signature to a call to getCostBasis. It passes the exchange and booktype choices and the start and end dates. For the client filter it passes an empty string when tnEntireClients is 1 and tcClientfilter otherwise. The settlement numbers, firm, market history, file extension and similar parameters are accepted but not used. The cost-and-ETR service path calls a method with that parameter list up to tcProductfilter, followed by tnShowpendingtrades, tcScripFilter, tnStrikeprice, tcOptiontype, tcSortorder and tnAscdesc. Those extra choices add nothing to the rows, so the plan is to give the method exactly the caller's signature and route it to getCostBasis the same way.

I am doing this as a thin wrapper rather than a new query or an attempt to filter by scrip or strike. The report's rows are the cost basis rows, and inventing filtering semantics would risk output that differs from the other cost basis entry points. The parameter order has to match the call site exactly, because every argument is positional and several neighbouring parameters are ints. The doc comment should say plainly that the extra options are ignored. A test should check two things: that the method returns the same table as getCostBasis for identical exchange, booktype and date inputs, and that tnEntireClients equal to 1 drops the client filter while any other value keeps it.